The store screen's scrolling script is hard to read. The field that holds the vertical drag distance has a meaningless name, YY, and the press handler builds a second ray from the mouse position when it already has one. Both slow down anyone who is trying to follow the scroll and tap logic. The request is to make the script clearer, as part of a wider naming cleanup across the game scripts, without changing how the store scrolls or how it responds to taps.

In store_tween, the press branch builds ray from Camera.main.ScreenPointToRay(Input.mousePosition). It then builds raySecond from the same call and raycasts with that one, so ray goes unused there. Both come from the same mouse position in the same frame, so raycasting with ray gives the same hit. The "Home" check that loads the menu scene keeps working, and I can drop raySecond. Further down, while the button is held and touch.HitTest passes, YY stores Input.mousePosition.y minus currentPos.y. Only its sign matters: above zero nudges TargetObject up by a fixed step while y is below 6.5, below zero moves it down while y is above -6.5, and zero does nothing. The print call also logs it.

I'm renaming YY to dragY and leaving the logic alone. The comments already describe the fixed 0.25 step and the behaviour at equal heights, and tidying that is not this task. It is a private field, so the rename touches only its declaration, its assignment, the two comparisons and the print. The same pass renames cold to other in the OnTriggerEnter handlers and gives clearer names to tempNum and bol in other scripts. No caller or serialized public field changes. To check it, I'd press Home and confirm the menu loads, then drag above and below the press point and confirm the object moves in 0.25 steps inside the same bounds, with the console output unchanged apart from the name.